Two log-file handling bugs need fixing. When a FlexRay log is detected, the recorded first timestamp comes from the wrong line container, so the start time is wrong. Separately, CAN error-frame status lines are always written with a decimal channel ID, which does not match hexadecimal-based ASC output. Both should produce correct, format-consistent values.

During bus-type detection, when a line passes FlxIsParseable, the code sets firstTimeStamp from container.ApplicationTime. The check only tells me the line looks like FlexRay; it never fills a FlexRay container. So the timestamp comes from whatever container held before, not from this line. I'll build a fresh FlxLogFileLineContainer, run FlxParseLine on it with cookie.Version and frameDeltaTiming, and take ApplicationTime from that container. If the parse result is not LogFileLineType.Valid, I continue to the next line instead of giving up. That way a malformed first line doesn't set a bogus start time or end detection early. A test should feed a FlexRay log and check that firstTimeStamp equals the first valid line's time, including a case where the first line is unparseable.

For the CAN error frame status line, the format string always prints CANUniqueID in decimal. The frame IDs just below use "{0:X}", so non-decimal versions probably expect hex. I'll keep decimal only for ASC_DEC_BASED_ABS_TIME and use {1:X} otherwise. A test should render an error frame with channel ID 10 or higher under both versions to show the difference.